The weather script's rain and snow references need to be plain GameObjects that designers can assign directly in the inspector. Right now they are typed so that every toggle goes through a component's gameObject property. Enabling and disabling rain and snow effects should keep working as it does today.

At present the arrays rain and snow hold some component type, and every toggle reaches through it with rain[i].gameObject.SetActive or snow[i].gameObject.SetActive. That happens in the routine that clears both effects and sets isSnow to false, in the one that turns rain on, and in EnableSnow. I am retyping both fields as GameObject arrays, probably in the declarations elsewhere in this file. Once that is done, the .gameObject hop is redundant, so each call becomes SetActive on the element itself. The loops over rain.Length and snow.Length stay as they are.

I'm not leaving the old .gameObject form in place, because it would still compile and would hide the type change. Changing the field type drops any references already set in the inspector, so scenes and prefabs that use this script need to be checked and the rain and snow objects assigned again. A test should confirm that disabling deactivates every entry in both arrays, and that enabling rain or snow activates only its own set.